Several comments in this request-handling class describe the code wrongly. They name a decode helper, a shop global and a logger that the code beside them does not use. One comment also calls the endpoint of the empty-path request "whatever SendAuthenticatedRequest resolves for an empty string", when the code builds the URL from the base address. Anyone reading these comments is sent to the wrong place when tracing decoding, shop selection or error logging. The comments should describe what the code actually does, and no behaviour should change.

In the reply-handling branch, the code checks the "Status" value through IsFail. Only on success does it read "Data" and pass it to DecryptAes with this._key. The two comments around that branch still say the payload goes through JsonGZUtil.JsonDecode, which this code does not call. The shopIds request adds GlobalMemory.ShopNumber to the array, but its comment says Globals.CurrentShop must be set. The failure path of that call writes the message with LogError, yet the comment says PrintLogger. The last request passes BaseUrl.Url plus an empty string to SendAuthenticatedRequest. Its comment says the request goes to whatever that method "resolves for the empty string", which is the wrong framing: the URL is the base address itself.

I plan to reword each comment so that it describes the code next to it. I will not chase down whether those other names still exist elsewhere in the project. The comments should describe the local code and nothing more. For the decoding comments, I will say the data is decrypted and avoid naming the helper again, so the wording does not drift if the helper is renamed. I will keep the gating point, that a failed reply is never decrypted, because the IsFail check still enforces it. The shop comment will name GlobalMemory.ShopNumber, since that is the value read. The logging comment will say "error log", which matches LogError without tying the text to a type name. The point that the error text is not returned to the caller stays, because that branch still returns null.

No statements change, so behaviour is identical. There is nothing new for a test to pin down; a clean build is enough. Other comments in the file may have the same problem and probably deserve a separate look.